Two features cannot show their messages through the shared resource strings. These are the corpus handling for "158" (a corpus that cannot be opened, or a remote lookup that fails) and the batch delete of heavy resources for "147". Both need keys in the common string enum so that users get localized text instead of missing or hard-coded messages.

The enum in RentaZo.Common.ResFx ends with MsgResourceSaved. It has no entries for the new messages. 158's CorpusHandler has to report a corpus it cannot open, and its RemoteHandler has to report a failed lookup. The remote side is also gaining a BatchLookupAllCorpora operation, which will surface lookup errors. 147's HeavyResourceBatchOperationsHelper needs a confirmation title, plus messages for a delete the user has no permission for on some resources and on all of them. I am adding these keys at the end of the enum, after MsgResourceSaved, so existing values keep their positions. That matters in case anything stores or compares the numeric values, though I still need to check whether anything does.

The names copy the style of existing resource identifiers (ERR_COMMON_CORPUS_ACCESS, strMessage...) rather than forcing one convention. I assume that is because each key probably has to match an entry in the resource files. I still need to confirm that those entries exist in every language file and that the handlers use these keys. A test should check that every new enum member resolves to a non-empty string.